The two-hand control (bimanual) results checklist marks "Performance Level adequado (mínimo PLd)" as met for any level whose text contains "PL". So PLa, PLb and PLc pass even though the item says PLd is the minimum. The check should pass only when PLd or PLe is chosen. That way a report never shows a compliant checklist for a machine below the required level. A regression test is also wanted. It should cover a K value typed straight into the combo rather than picked from its list.

The checklist entry under "Instalação" sets Verificado to true when _entrada.PerformanceLevel is non-empty and contains "PL". Every option in the performance level combo probably starts with "PL", so the test only catches an empty selection. A user who picks "PLc - Categoria 2" sees the item ticked, while its own description says the minimum is PLd. Observacoes already echoes the chosen level, so the visible note and the tick disagree.

I'll require the string to contain "PLd" or "PLe". That matches the two levels that meet the stated minimum. It stays a string match and does not parse a level letter. This fits how the combo stores its values ("PLc - Categoria 2") and keeps the empty and null handling as it is. Parsing would be sturdier if the labels ever change format. But the labels and the description are the contract here, and a plain Contains stays readable. Observacoes keeps its "Não informado" fallback.

The test goes through the real form under pt-BR culture, with dialogs auto-answered. It fills client and machine, types "2000" into cboK without selecting an item, and sets T to 150, tolerance to 0 and no Z factors. It then picks PLc and triggers BtnCalcular_Click. It pins two things on the opened FormResultadosBimanual. First, lblDistanciaMinima reads "S = 300,00 mm", so a typed K is honoured as 2000 mm/s. Whether the K-reading code in the input form handles free text this way still needs a look. Second, the "Performance Level" checklist item is not verified for PLc.